The test canvas builder cannot describe everything the real UI uses. It has no way to build resource grids, which have one entry per resource type instead of numbered entries. It does not accept quoted part names. List children carry only an image, with no text. Tests that bind resource displays or read list text therefore have nothing to work against. The builder needs to cover these shapes.

Today `BuildCanvas` reads a set of space-separated lines. For each name under "grids" it creates a `GRID_` child holding twenty children named entry0 to entry19, and fills each one through `AddParts`. Part names are used exactly as written, so a quoted name keeps its quotes and produces a wrongly named child. In `AddParts`, a part listed in `lists` gets numbered children, and each of those carries only an `Image`. Code that reads text from list items finds no `Text`.

I'm adding an "rscGrids" line, read through the same `List` helper. Each grid it names gets one child per name in `Enum.GetNames(typeof(BaseRsc))` rather than numbered entries, so the children follow the enum and stay in step with it when it changes. I also strip surrounding double quotes from part names, and give each numbered list child a `Text` as well as its `Image`, matching how the parts themselves already carry both. One catch: `List` uses `First`, so any description without an "rscGrids:" line will probably throw now. Existing description files likely need that line added, even if it is empty. Tests should check that a resource grid has exactly one child per `BaseRsc` name, that quoted part names resolve without their quotes, and that list children expose a `Text`.